The noise figure measurement decides between the primary and secondary noise source by comparing the SNS noise source preference against a separate preference enum. The same setting is checked against different enums in different places. The preference is now expressed as the noise source type, so these checks need to use that type. Otherwise the primary/secondary choice and the SNS cold-mode enabling can drift apart or stop compiling.

Right now, when the measurement sets m_MacMeas.SourcePreference, it compares m_SNS.NoiseSourcePreference with NoiseSourcePreference.Primary. It does the same when it picks the type to pass to UpdateNoiseSourceState while the noise source state is not Normal. Elsewhere, the same property is compared with NFComponentPreference.Preferred to enable SNSTColdMode. The property now carries NoiseFigureEnums.NFNoiseSourceType, so I compare against NFNoiseSourceType.Smart in both spots here and in the cold-mode check. Smart maps to Agilent's NoiseSourceType.Primary, and every other value falls through to Secondary, the same as before.

I could add a translation layer back to the old preference enum. That would keep a second enum in sync for no benefit, though, so a direct comparison is simpler. One edge case needs a look: any NFNoiseSourceType values other than Smart now silently become Secondary. I should check that this is the intended meaning for each member. A test should pin down that Smart yields Primary in both SourcePreference and the nsType sent to UpdateNoiseSourceState, and that a non-Smart value yields Secondary.